The setup code of the radio-nature section and its cell-press handler still write `as GameObject` after each call that clones a prefab or a cell. The cast does nothing where the source is already a GameObject, and it trips redundant-cast warnings in the IDE and analyzers. I want these clone calls written cleanly, without the casts, so the code is easier to read and the warnings go away. Behaviour must not change: the same objects are created, named and set up exactly as they are now.

Right now the section clones `m_buildBgPrefab`, `m_expressionPrefab` and `m_numPrefab` into `m_buildBg`, `m_expression` and `m_num`, then names them "BuildBg", "Expression" and "Num". In the press handler it clones the matching child of the prefab's "Choice" node into `m_tempObject`. Each of these calls ends in `as GameObject`. In Unity, when the argument is typed as a GameObject, `Instantiate` resolves to the generic overload and already returns a GameObject. The `as` then never changes the result and only adds noise. The cell clone is clearly GameObject-typed because it passes `.gameObject`.

The fix is to drop the cast on these four calls and leave everything else untouched. I could also write `Instantiate<GameObject>(...)` explicitly, but that is just as noisy. Letting overload resolution pick the generic form matches how the rest of the setup reads. The one real risk is the declared type of the three prefab fields. If any of them were declared as `Object` instead of `GameObject`, the non-generic overload would be picked, and removing the cast would stop the assignment from compiling. I need to check those field declarations first. They are probably GameObject, given how they are dragged in and used, but I won't assume it.

Nothing else should need to change. The naming, the `SetActive(false)` on `m_num`, the text swap to "1", and the later reads of Choice children 0 to 3 all stay as they are. There is no runtime difference to test. A clean compile with no new warnings is the check, plus a quick play-through of this section: press a cell and confirm the floating copy still shows the cell's original text.